The menu scene's start-up code, along with several other scripts in the project, still looks up components with the old string-free but type-object form, GetComponent(typeof(X)) as X, and casts the result of Instantiate with "as GameObject". This is verbose and hides type mistakes until runtime. The scripts should use Unity's usual typed component lookup and instantiation throughout, so they read consistently. Behaviour of the menu, garden, game and credits scenes must not change.

In menuController.Start, every component fetch is written as GetComponent(typeof(T)) as T. That covers dataPersistance, gameResources, Transform, Image, Animator, playerController and AudioSource. The cloned boat comes from UnityEngine.Object.Instantiate(...) as GameObject. Each lookup names the type twice. A soft cast means a wrong type quietly yields null instead of failing to compile. The generic GetComponent<T>() returns T directly and also returns null when the component is missing, so the semantics here stay the same. Instantiate given a GameObject prefab returns a GameObject through the generic overload, which makes the cast unnecessary. That holds if resources.characters is typed as GameObject[]. I expect it is, since gameController and creditsController index the same array, but I want to confirm it before dropping the cast.

I am keeping the rest of Start exactly as is. That includes the inactive-while-editing dance with playerObj.active, the 1.3 scale, the "f2" score format, disabling playerController, and destroying the AudioSource. This is a readability cleanup, not a behaviour change.

The same pattern appears in gardenController, menuBtn, soundBtn, playerController, playerTemp and storagePlayer. The Instantiate casts also appear in gameController and creditsController, so I convert all of them together for consistency. I am leaving gob.AddComponent(typeof(storagePlayer)) and the Resources.Load calls that pass typeof(AudioClip) in their current form; storagePlayer only loses the redundant parentheses. No new test logic is needed. Each scene should load, find its tagged objects, and spawn the selected boat exactly as before.